The chapter chest reward UI code is hard to read because its locals have meaningless names like `flag`, `num`, `num2` and `starsAmount2`. This matters most in the star-requirement extrapolation for chests beyond the configured list, where the arithmetic is opaque. The chapter navigation dots have the same problem. Each local should get a name that says what it holds, such as whether the chest can be claimed or the star step between chests. Behaviour must stay exactly the same. Only readability should improve, so future tweaks to the reward curve are less error-prone.

In `UpdateReward`, a bool from `canChestBeClaimed()` toggles `ClaimNotification` on and hides `StarsAmountText`, but it is called `flag`. In the star-requirement method, once `chestIndex` runs past the configured `ChestRewards`, the code extends the curve linearly. It counts how many chests lie past the last defined one, takes the last and second-to-last `StarsAmount`, subtracts them to get a per-chest step, and returns count times step plus the last amount. With the names `num`, `starsAmount`, `starsAmount2` and `num2`, a reader has to rebuild that intent from scratch. So I'll rename them `canClaim`, `chestsPastLast`, `lastStarsAmount`, `secondLastStarsAmount` and `starsStep`.

I'm only renaming locals, not pulling the extrapolation into a helper or changing the formula. The request is about legibility, and keeping the expression shape means the result can't change. One existing edge case stays as it is: the extrapolation reads index `Count - 2`, so it still assumes at least two configured chests. I'll leave that alone rather than quietly change behaviour. The existing comments about the missing-stars text going negative also remain accurate.

`ChaptersNavigationDots.SetChapter` gets the same treatment. `num` becomes `highlightedDotNumber` and `flag` becomes `isDefinedChapter`, which reads naturally against `GetDefinedChaptersAmount()`. Since nothing observable changes, no new test is strictly needed. If I add one, it should pin the extrapolated requirement for indices past the configured list, and the dot and endless-indicator toggling at the defined-chapter boundary.